The static dictionary that maps font weight names to numeric values is misspelled as "_fontWaitValues" ("wait" instead of "weight"). The name misleads readers and makes the field hard to search for. It should be spelled correctly, and font weight comparison must behave exactly as it does now.

The private static dictionary keyed by FontWeight.ToString() names, with entries like "Thin" at 100, "ExtraLight" at 200 and "Light" at 300, is called _fontWaitValues. That is a typo for "weight", and the doc comment above it already says it maps weight names to numeric weights. The only use I need to update is CompareFontWeights. It looks up both weights, returns 0 if either name is missing, and otherwise returns v1 - v2. Because the field is private, the rename should stay inside this class. I'll still search the project for the old name in case any reflection or string reference exists, though there probably is none.

This is a plain rename to _fontWeightValues. The dictionary contents, the lookup logic and the 0 fallback all stay the same, so behaviour should not change at all. A test should keep confirming that CompareFontWeights orders known weights correctly, for example that Thin compared with Light is negative. It should also confirm that it still returns 0 when a name is not in the table.